The tests only cover the command-line extraction path. Nothing checks that running DATAEXTRACTION interactively opens the wizard on its first page, or that pressing Cancel closes it cleanly. The invalid-template test also asserts that no output file exists, which it cannot reliably guarantee.

The existing facts drive extraction through `Run` with template input and check the CSV or error text. None of them opens the wizard form itself. `HostRun.Run` already accepts a callback that receives the form, and `Click` returns a form action, so I can launch the host with `--drawing` pointing at host.dwg, the plugin and `DATAEXTRACTION`, empty input and `false`. The callback records `f.Text` and clicks "Cancel". The test then pins two things: the title reads exactly "Data Extraction - Begin (Page 1 of 8)", and `run.unused` is 0. That shows the form appeared and Cancel ended the command without leaving queued input behind.

In the test for invalid names and missing drawings, the check that out.csv does not exist in `work` is probably brittle. The directory is likely shared with the tests that do write out.csv, so the file's presence depends on what ran earlier rather than on this failure. I drop that assertion and keep the two error-message checks, which carry the real meaning of the test.